The game scripts carry needless noise: temporaries used only once, casts on values that already have the right type, string concatenation just to format a number, and vague names such as `float2` and `flag`. They should read plainly, and gameplay and scoring must behave exactly as they do now.

In `getResult` I copy `EnemyKilled` and `EnemyCount` into `k` and `n`. I cast both to float and divide into `q`, then copy `q` into `res` before the threshold checks (at least 0.95 gives 5, and so on). Casting one operand is enough, because C# then promotes the other. So `res` can be the single expression `(float)EnemyKilled/EnemyCount` and give the same value. When `EnemyCount` is zero, the float division still yields NaN or infinity instead of throwing, so that case keeps its current outcome. In the spawn branch, `generateEnemyType()` already returns an int, so the `(int)` cast on the `EnemyStorage` index does nothing and can go.

The same pass runs through the other scripts. It drops the redundant second cast in the health-bar division and the cast around `Mathf.RoundToInt`, replaces `string.Empty + x` with `ToString()`, turns the `? true:false` into the bare comparison, and renames the misleading locals in the missile steering. A test should pin down that `getResult` returns the same rating for the same kill counts, including the 0.95 boundary.